NFC3 ECGs are built on 2-kbit ISO 15693 chips such as the ST LRI2K, and the NFC tooling does not handle them today. When a reader reports such a transponder, the tag is not classed as one we know, so neither readback nor programming can work with it. We want these tags recognised as NFC3. Readback should unlock the chip and return its memory along with the identification (GTIN, firmware, hardware). Programming should write luminaire settings to it. Without this, NFC3 luminaires cannot be checked or configured.

Today `TagInfoData` picks the chip kind from the transponder name. "ST25DV", "x83V0", "P04V", "T083V" and "NLM001" each get their own type. Any other name containing "15693" or "M24LR" becomes `Unknown`, and everything else becomes `None`. A name like "ST LRI2K" matches none of these, so it ends up as `None`. `Nfc3_ECG` exists in the tag-type enum, but it is a standalone member that classification never produces. I will add a "2K" case that maps to `ISO15693_2k`, placed just before the 15693/M24LR catch-all. I will also turn `Nfc3_ECG` into an alias of `ISO15693_2k`, the same way `Nfc2Type` aliases `Unknown`. That way the engines can branch on one value, and I don't need a second translation step from chip kind to generation. One consequence of putting the case before the catch-all: any name containing "2K" is now treated as NFC3, even if it would otherwise match "15693" or "M24LR". I still need to check whether a real M24LR part name contains "2K".

The NFC3 cores and the readback engine still need a look, to see how they read a 256-byte chip and unlock it. Block 4 takes the unlock check pattern, so after a readback its contents no longer equal what the tag held before.

For the tests, the `Reader` helper gets a chip name parameter that defaults to "ISO 15693", so the existing NFC1/NFC2 tests keep their emulated tag. The new readback test puts identification bytes at offset 28 (blocks 7–8) of the emulated memory. It then asserts five things: no errors, type "NFC3", the expected GTIN, firmware "2" and hardware "3", and a single TOC entry. The data in that entry must match memory bytes 0–16 and 20–48, skipping block 4. A matching programming test should pin down that the serial reported is the UID and that a write at byte 20 lands on the tag.